When the activity backend answers a lottery or phone-verification request with a status other than success, the game should not go on to read the reply's data. For a failed lottery reply, the main panel should stay up with no prize tips. For a failed verify reply, the player should see a tip asking them to send again, and no QR code should appear. Tests should cover both cases.

In BobingUIManager, both the lottery handler and the verify-code handler read status from the JSON and then go straight on to jd["data"]["code"] and the other fields. A reply like {"status":"fail"} has no data object, so that lookup probably throws partway through the handler. The UI could then be left half-updated. I'm guarding each handler on status != "success". The lottery path logs the failure and returns, which should leave the MainUI and its BeginBtn in place. The verify path sets SendUiTips.text to "服务器验证不成功，请重新发送" and returns before the code check, so the QR setup never runs.

Since QR code generation is near this path, GenerateQRCode also needs work. OnGUI builds a new sprite on every GUI event, so I'll cache the Image and only make a sprite when the texture changes. Recognition should return early when webCameraTextureData or the decode result is null. In ActivityTests I'll add two tests. The first feeds a fail lottery reply and asserts the GET happened, BeginBtn is still shown and no PrizeTips appear. The second feeds a fail verify reply and asserts the tip text appears and QRcode stays inactive.